In the main-screen adapter helper, the local holding the MainScreenRowCardWide view in ProceedWithWideCardElement and ProceedWithSimpleCardElement is called mainScreenSpecialCard. That name suggests some special card type, but it is just the card row used for ordinary wide and simple cards. Readers have to check the lookup to see what it is. The name should say what the variable really holds, with no change in behaviour.

Both methods find the view with Resource.Id.MainScreenRowCardWide and put it in mainScreenSpecialCard. They tag it with the card's Id under tag_service_field_key and set the adapter as its click listener. In the simple-card path, the lookup runs every time, but the tag and listener are set only when the element is an AbstractCard. Nothing about these cards is "special": the view is the main-screen card row. So the name misleads, especially next to the layout id it comes from. I will rename the local to mainScreenCardRow in both methods. That keeps it close to MainScreenRowCardWide without copying the "Wide" part, which would be wrong in the simple-card method.

This is a rename only. The lookup, the tag key, the tag value, the listener and the PopulateCardContent calls with SectionWideRowWidth or SectionRowWidth and CardImageHeight all stay as they are. In the simple-card path, the lookup still runs for non-AbstractCard elements, and I am keeping that. The variable is local, so nothing outside these two methods can depend on it. The same clean-up of vague local names (item, tag, elt, menuCard) is going through other adapters and activities alongside this one. No new test is needed; the existing click handling that reads the tag should behave exactly as before.